Each module's UI test class carries its own private copy of the same check for whether an open form is a message box: a test on the form's type name being "MessageBoxForm". These copies live in the easyFabrics, easyEmbFile, easySewingPatterns, easyWebsites and zalteRex tests, and probably in others. If the dialog class is ever renamed or the check needs refining, every copy has to be found and edited in step. The test suites should share one definition of "this form is a message box", used everywhere message prompts are answered, with no change in test behaviour.

Right now each test class defines a private static isMessage(Form). It returns true when form.GetType().Name equals "MessageBoxForm". The tests pass it as the predicate to driver.On<Form>(...) so they can answer Yes, No or OK on confirmation prompts. Some wrap it in a lambda with extra conditions, for example isMessage(f) && f.Text == "Save" for the save prompts when closing in the sewing patterns tests. The Find/Replace test also uses it inside Application.OpenForms.Cast<Form>().Any(isMessage), so that Close is not pressed while a message is still up. The copies are identical, which is exactly the duplication I want gone.

The obvious home for the shared predicate is the dialog driver itself. It already knows how to match forms and fire handlers, so I'll expose a public static DialogDriver.IsMessage with the same body. The alternative is the StartTests helper class that already holds Find<T>. But matching dialogs is the driver's job, and DialogDriver.IsMessage reads naturally next to driver.On. The name stays a method group with the signature bool(Form). That means it drops in unchanged as a Func<Form, bool> argument, inside Any(...), and inside the composite lambdas. Type-based checks such as On<BackupRecoveryForm> or the f.GetType().Name == "ExportWizardForm" filters are not message boxes and stay as they are.

What else has to change: every call site in each module test class switches to DialogDriver.IsMessage, and each private copy is deleted. Each copy has to go only after its file compiles against the shared version. More files than the ones I've opened probably carry their own copy, so I'll search the whole test project for isMessage so none is left behind or left referenced. The private press helpers stay per-class for now, even though they look duplicated too. That's a separate step, and keeping this one narrow makes review easier. I also need to check that DialogDriver is public and in a namespace each test file can reach, or add a using where it's not.

There is no new behaviour to pin down. The existing UI tests are the check: deletes answered Yes, Replace All answered OK, save prompts answered Yes or No. They should still see driver.Pending reach 0 and the same asserted data. A small unit test on DialogDriver.IsMessage could confirm it rejects an ordinary Form. A positive case would need the real message box type, so the existing UI tests cover that side.